When the selected flashcard language matches none of the language slots, but slot 2 holds language ID 1, this screen still loads slot 2's translated system cards and marks them as first used. Only the language the user actually selected should have its cards shown.

The check that decides whether to load the slot 2 set currently passes in two cases. One is when IDSelectedLanguageFlashcard123FinalCutPro equals IDLanguageQaA2FinalCutPro. The other is when itemNumFinalCutPro equals that ID. itemNumFinalCutPro is probably a counter that is still 1 at this point, like the matching variables in the other screens. If so, any slot 2 language with ID 1 gets loaded whatever the user selected. The branch also sets FirstUsedFinalCutPro on translated rows that are not yet flagged. So the bug does more than show the wrong cards: it changes rows in the database.

The second comparison carries no meaning, so I will remove it rather than adjust itemNumFinalCutPro. A user who really selects the slot 2 language still matches through the first comparison. The same clause appears in the Learn, Flashcards, category and search code, and I will remove it there too. In places where the result list would otherwise keep its contents from a previous call when no branch matches, it needs to start out empty. The test should select language 3 and put ID 1 in slot 2. It should then expect zero counts on every screen, an empty search result, and no card flagged as first used.